The registry helper in the Common namespace behaves badly in several small ways. Read-only calls that list subkeys, list value names or get a value's kind open keys with write access. They therefore fail for users who may read a key but not write to it. Creating a key leaks the handle it gets back. Deleting a top-level value throws when the value is already gone. Getting a value's kind under a missing key fails with a null reference instead of a clear error. Hive name matching also depends on the current culture. I want reads to need only read access and hive matching to behave the same in every locale.

Right now the subkey-listing, value-listing and value-kind methods all call OpenSubKey(location.key, true). That asks for write access on lookups that never modify anything, so a user with read-only rights gets an access error. Passing false is enough and matches what these methods do. In the value-kind method the result of OpenSubKey goes straight into regKey.GetValueKind. A missing key returns null there, so the caller sees a NullReferenceException. The comments in the listing methods say a missing key throws. To match that, I will check for null and throw a SystemException with "Registry Key Path Invalid". I will confirm that message matches what the listing methods already throw.

Key creation calls root.CreateSubKey(location.key) and drops the returned RegistryKey, so the handle stays open until finalization. Wrapping that call in an empty using disposes it at once without changing behaviour. When location.key is null, value deletion calls root.DeleteValue(location.value), which throws if the value is absent. Using the overload with throwOnMissingValue false makes the top-level path idempotent. I still need to check whether the subkey branch should match. TranslateHive uses ToUpper, so in a Turkish culture "hkey_local_machine" and similar names do not upper-case to the ASCII constants the switch expects. ToUpperInvariant fixes that, and the doc comment needs the same wording.

A sibling file in the same namespace has the same helper code. It needs the same fixes so the two stay consistent, including the null check and the read-only open in its value-kind method. Tests should cover several things. Listing and value-kind work on a key opened read-only. Value-kind on a missing key throws SystemException, not NullReferenceException. Deleting a missing root value does not throw. "hkey_local_machine" resolves correctly with CurrentCulture set to tr-TR.